The view model property getters carry redundant casts in their "no entity" branches, such as a null cast to string, false cast to bool, or a default Guid spelled out in full. They add noise across many generated-looking properties and trigger redundant-cast analyzer hints. I want these getters simplified so they read cleanly and consistently. Each property must still return exactly what it does today, both when no entity is wrapped and when one is.

Each getter in this shared view model follows one pattern: if Entity is null, return a fallback, otherwise return the matching entity member. The fallback is wrapped in a cast that adds nothing. MfmId, MfmSourceId, VlkIdSourceType, VesId and VesName return a null cast to string, and MfmDeleted returns false cast to bool. For the string properties, the other branch is already a string, so a bare null converts without help. For MfmDeleted, false is already a bool. The casts only make the code longer and draw IDE hints. I am dropping them rather than turning the getters into null-conditional forms like Entity?.MfmId. That rewrite would change the shape of every getter, and for MfmDeleted it would need a null-coalescing default as well. A cast-only cleanup keeps the conditional structure identical and carries no risk for the bool case. I keep the comment explaining that MfmDeleted reads as false with no entity.

The same cleanup runs through the sibling voyage view models. There the fallbacks include nullable decimal, DateTime, TimeSpan, byte and float casts, and a Guid default that becomes the bare default literal. Where the entity member is itself nullable, removing the cast is trivially fine. If any member is actually a non-nullable value type, the bare null only compiles through target-typed conditional expressions. So I still need to check the language version and member types in those files. A test should pin down that every getter returns null (or false for MfmDeleted) with no entity, and the entity's value otherwise.